The UI code is littered with explicit casts the compiler does not need, such as casting an int to float before it goes into a Vector3, or casting an array's Length to int. This clutter makes position and loop code harder to read. The casts should go, and behaviour must not change.

In the skill cut-in setup, the player cut-in's local position is built as a Vector3 whose x is `(float)Screen.width * -2f`. Screen.width is an int. Because `-2f` is a float literal, C# already promotes the int to float before multiplying, so the cast adds nothing. The same pattern repeats elsewhere: int expressions wrapped in `(float)` before they are passed to a Vector3 constructor that takes floats, and `(int)` applied to Length, which is already an int. Removing these casts leaves every value and type the same.

There is one case to check. A cast placed outside a whole int expression, such as `(float)(105 * count)`, does the arithmetic in int and converts only at the end, and the implicit conversion at the argument does the same thing. If a cast sits on one operand whose partner is also an int, taking it away could change the result, so I keep those. Behaviour is unchanged, so existing layout should look the same, and compiling cleanly is the main check.